On Mono (Linux or macOS), the tool's serial waits for an acknowledgement or for a reply never see the device's answer. Probing, monitoring and uploads therefore time out even when the device responds. The same serial handling should work under Mono as it does on Windows. Console runs should work as well, with no GUI handler attached.

The serial class fills usbReadArray and the datareceived counter only from its DataReceived handler. Its wait loops check that state: one for a sync byte, where only usbReadArray[0] is compared to ack, and one that waits until datareceived minus dataread reaches RcvBytesNumb. Mono never raises the DataReceived event, so those values never change and every wait runs to its timeout. A thread that reads the port myself would be a larger change. Instead I detect Mono once, through Type.GetType("Mono.Runtime"), store the result in a static flag, and call DataReceived(SelectedPort, null) directly at the top of each loop pass. The handler therefore must not use its event-args parameter; I still need to check that. With clear_flag set the buffer is wiped on every poll, so I need to confirm that the ack is not lost between the manual read and the check.

Console runs have other problems. The scan raises AccessForm without a null check, so those calls need a guard. The flashing path also calls Application.DoEvents, which should be skipped when IsConsole is true. Windows behaviour must stay the same. A test should run the ack wait and the byte-count wait under Mono and check that both finish before their timeouts.